Saving reactive colours writes them to the controller twice: once with the full array, and again for firmware below 516. That second write is not even shortened, because it copies all 36 entries. Older firmware should get only the shortened list, the same way the LED colours are handled, and each update should reach the device exactly once. The tests should hold every firmware case to that behaviour.

Today UpdateReactiveColor calls ConnectionInterface.SetData for ReactiveColor with the whole reactive_color array before any firmware check. Then, when firmware_version is below 516, it copies into a 36-entry temporary and sends again. So old firmware receives two full-length writes, and the extra write shifts the message count the tests depend on. The first test even says "sends the colours twice" and reads 0x15 with StoredAfter(6, ...). I'll drop the unconditional send and trim the temporary to 32 entries, matching UpdateLedColors. The newer-firmware path probably still sends the full array in the remaining branch, and that needs a look so the method doesn't end up sending nothing. I'd rather keep the existing branch and fix its size than add a second trimming helper.

In the tests, the combined-update case now sees one write fewer, so its StoredAfter count drops from 6 to 5 and the "twice" comment goes. The per-firmware case currently covers only LED colours and power. It should also set reactive_color to something distinct, such as the LED colours reversed, and call UpdateReactiveColor. It then checks that option 0x40 holds exactly the first `colours` entries, the same trim as the LED colours, and that Dev.Received holds three messages, one per update. The 0x15 lookup moves from 2 to 3 to match.